Each cloud-drive helper exposes media creation for playback under its own method name and shape. This one has a private static method, another a public static, another an instance method, and the SMB helper has a differently named one. The player therefore has to know which drive it is dealing with before it can start playback. I want every drive helper to answer the same overridable call that returns success, an error text and the media view model, so playback can go through one shared entry point. Each drive's existing behaviour, including its failure results, should stay as it is today.

In this helper, playback starts in `GetNetDiskMediaInfo`, which is private and static. It loads the cloud credential info. If that is null, it clears all cached credentials and retries once through `GetM189CredentialsAsync`. Without a sign-in, it reports a play-fail event and returns `(false, string.Empty, null)`. It then resolves the user name and the play URL. An empty URL returns `(false, cloudStorageType, null)`. Otherwise it finds subtitles, logs each one, and returns `(true, string.Empty, MainWindowManager.CreateMediaViewModel(playUrl, info))`. Nothing outside this class can reach that method through a common type. The other drives are in the same position: `ResolvePlayInfoAsync`, `ReqAuthorization_General`, `Get115SourceUrlFuncAsync` and the SMB helper's `CreateNewMediaViewModel` all do the same job under different names.

I'll give every helper an override of one base method, `CreateMediaViewModelAsync(PlayRelatedInfo)`, returning `Task<(bool, string, MediaViewModel)>`. Here it is a one-line expression body that awaits `GetNetDiskMediaInfo`. I considered renaming or merging each drive's method into the override. I'm not doing that, because these methods are long and drive-specific, and the SMB helper is the only one whose method is simply renamed to become the override. Keeping the old method intact and delegating to it leaves every failure path byte-for-byte as it is. `GetNetDiskMediaInfo` declares a nullable `MediaViewModel?` in its tuple, while the override uses the base signature. The delegation may raise a nullable warning, but the runtime result does not change.

Moving the helpers onto a shared base brings some knock-on edits. The unqualified call to `GetNetDiskUserName` becomes `NetDiskHelper.GetNetDiskUserName`, and the same is needed in the Wopan-style helper. Once the nested class inherits members, C# lookup checks base-class members before the enclosing type's. Qualifying the call probably keeps it bound to the outer static and not something inherited. Separately, `LogService.Log`'s named argument is now `source` rather than `caller`, so every call site here that passes `caller:` has to switch. The line numbers passed alongside stay the same.

Other files need matching work. The base type needs the abstract or virtual declaration. The SMB helper's `GetNetDiskUserNameAsync` becomes an override too. I'll also fix the calls that had drifted in the same sweep. In the GuangYa-style helper, an overload of `ReqAuthorization_General` becomes `GetDownloadUrl`, and its subtitle fields move to `subtitleTitle`, `subtitleUri` and `subtitleMatchLevel`. In the 115 helper, the argument order to `ListSubtitleCandidatesAsync` changes. That argument order needs a careful look against the callee's signature, because swapped `limit`/`offset` would compile silently.

Edge cases stay with the delegated method. `AttachSubtitlesAsync` still swallows any exception, including a network failure, and in that case leaves the match levels and international subtitles untouched. In `ResolveFileLinkAsync`, a subtitle path that escapes its folder prefix still returns an empty string, and so does a failed download. The override adds no try/catch of its own. An exception that `GetNetDiskMediaInfo` would already throw, for example from the credential lookup, reaches the shared caller the same way it reaches direct callers today.

A test should call each helper through a base-typed reference and check that it reaches the drive-specific logic. For this drive, that means checking three results. A missing sign-in after the retry yields `(false, "", null)`. An empty play URL yields false with the storage-type string and a null view model. A successful run yields true with a non-null view model. Another check should confirm that subtitle matching failures still leave playback succeeding, and that log calls accept the `source` argument.